The service client that raises the Poa, lock/unlock, restrict-outward, PAN cross-verification and ISIN-status completion events keeps each event's handler list in a private field with an unreadable, hex-like name. Reading or debugging the code that raises these events means looking up which field belongs to which event every time. This makes the code slow to review and easy to wire to the wrong event. Each field should carry a readable name that plainly matches its public event, across every part of the client, and nothing callers see should change.

Each async completion path here ends the same way. Once the service call finishes or throws, it queues a lambda on the UI dispatcher with `Application.Current.Dispatcher.BeginInvoke`. The lambda checks whether a private delegate field is non-null, calls it with a new `...CompletedEventArgs` built from the single result, the error, `false` and `userState`, then clears `error`. The fields have names like `c1858fd129ea15ad2e5412785849c4b1e` and `c8d86ce1163887972c0cd5003c7f31e94`. Only the event-args type passed on the next line shows which event a field serves. I can't tell from a name on its own whether the right field is being raised, so the names are the whole problem.

The events use custom `add`/`remove` accessors built on `Interlocked.CompareExchange`, so I can't rename these call sites to invoke the public event. C# only lets me invoke the backing field. The field stays, and so does the lock-free subscription code. What changes is the name. The obvious choice is the event name in camelCase: `poaAccountVerifyCompleted`, `updateLdPoaCodeCompleted`, `getLockUnlockDetailsCompleted`, `saveLockUnlockDetailsCompleted`, `getRestrictOutwardDetailsCompleted`, `saveRestrictOutwardDetailsCompleted`, `getPANCrossVerificationCompleted` and `getIsinStatusCompleted`. That pairs each field with its event at a glance. It also matches the names used for `checkInitialDetailsCompleted`, `saveIsinStatusCompleted` and the rest in the other parts of the class. I keep the `PAN` acronym as it is so the field still reads as the event name.

This is a partial class, and the fields are declared in a separate part next to the event accessors. The rename has to land in the declarations, in both accessors of every event, and in every raising site across all the parts at once, or the build breaks. I also need a search of the whole project for the old identifiers: any reflection, string lookup or stray reference to a hex name would break silently, not at compile time. The new names differ from the public events only by the case of the first letter. That is fine in C#, but I still need to check that no existing member, parameter or local in the class already uses one of these camelCase names.

Behaviour must stay identical. The null check stays, so with no handler attached the result is dropped and nothing throws. The dispatch stays asynchronous through `BeginInvoke`. The field is still read inside the queued lambda, so a handler attached after the call but before dispatch is still raised. Some sites keep the `DispatcherOperation` in `dispOpr` and some don't; I leave that as it is. The args keep the same shape: a one-element object array, the captured error, `false` for cancelled, and the caller's `userState`.

I'm not going to tidy anything else while I'm here. Changing how the null check is written, dropping the unused `dispOpr` locals, or reworking the accessor loops would turn a rename into a behaviour review. Keeping it to a rename means a reader can check the whole thing just by confirming each name maps to its event.

A clean build across all parts is the main check. For behaviour, a test per event should attach a handler and drive the call against a stubbed service. It should assert that the handler runs on the dispatcher with the expected result, error, `false` for cancelled, and the same `userState`. It should also confirm that a call with no handler attached completes without an exception. At least one test should raise two different events and check that each handler gets only its own args, since a field swapped between two events is the mistake a rename like this could bring in.